On machines whose system locale uses a comma as the decimal separator, the UFO patrol enemy reads its level properties wrongly. It misreads or rejects values such as "1.5" for the meet-time bias and destination coordinates. These values should parse the same way on every locale.

In UFOPatrolEnemy, the properties handler parses properties[0] as a random bias added to meetTime, and properties[1] and properties[2] as DestPosX and DestPosY. All three go through float.Parse with no culture argument, so the current thread culture decides how they are read. The level data is probably written with a period as the decimal point. Under a locale like German, the period is a group separator, not a decimal point. Such a value then parses to the wrong number or throws, which moves the patrol destination or shifts the meet time only on some players' machines.

The fix is to pass CultureInfo.InvariantCulture to each of the three parses and import System.Globalization. I prefer this to changing the thread culture globally, because it keeps the fix local and has no effect on UI formatting elsewhere. A test should run under a comma-decimal culture and check that "1.5" yields 1.5 for the bias and for both coordinates. Other float.Parse calls in the project probably have the same problem and still need a look.